The report forms hand their data to the viewer without saying which report definition to render. The tests only check the data given to the viewer, so a form whose definition is missing still passes. Each form should render its own report, and the tests should check what the viewer actually shows.

The contract and agreement print test opens frmContractPrint and frmAgreementPrint and waits until LocalReport.DataSources holds 5 entries. It then builds a dictionary keyed by each data source's Name, with its Value cast to DataTable, and asserts on DataSet8 and DataSet2. That proves the data reached LocalReport, not that a report rendered it. Each constructor of the eight report forms that inherit frmReportPrint now sets ReportEmbeddedResource to its own .rdlc. Issue14 adds a case where an unknown resource leaves ErrorText set and the viewer's Tables empty.

So I key this dictionary on the viewer's Tables by TableName. That probably depends on the tables being named DataSet1, DataSet2 and so on, matching the names the assertions use; I still need to check this for the contract and agreement forms. The existing wait on DataSources stays. The assertions on agreementNr and companyName then pin down that the rendered report carries those values.